In the work and rest admin screen, clicking a day cell in a crew member's monthly grid does not make it the current day. The cell should become highlighted and its date should show. Adding a comment should be allowed only for days inside the crew member's service. That day's comment history should load into the panel and the edit box. Admins need this to review and annotate the right day.

The admin view model already has UpdateCommentList, GetCrewHorsComments and RaiseCommandChanges. Nothing, though, turns a cell click into a selected day with its state. I will add a handler that takes the clicked CrewMonthHistoryResponseViewModel. It ignores a null day and a day whose Entity is null. It clears IsSelected on the day selected before and marks the new day. It stores the day's Entity as _crewWorkAndRestDetails and sets SelectedDate from the day's TransactionDate. CanAddComment comes from IsCommentIgnored. The comment load is fired without being awaited. Last, it calls RaiseCommandChanges so the command states refresh.

I still need to check that IsCommentIgnored really means "inside service" and is not its opposite. The handler also has to be wired to the grid's selection command. A test should cover four cases: one highlight at a time, a null entity leaves the state unchanged, CanAddComment tracks the flag, and the comments request goes to the clicked entity.